In the BAPI inspector's execute handler, the local that holds how many times the function should run is named `num`. The name says nothing about what it counts, and the same value feeds the progress bar maximum, the pooled-call count and the wait condition. I want it renamed so the handler reads clearly, with no change to behaviour.

The handler parses textBox1.Text into `num` and falls back to 1 when parsing fails. For a static BAPI it then uses `num` four ways. It sets progressBar1.Maximum. It sets numberofTask to one less than `num`. It bounds the loop that queues work items on the ThreadPool at `num - 1`. And it decides whether to call signal.WaitOne, which happens only when `num` is greater than 1. The existing comment already explains the arithmetic in terms of "repetitions": with 3, two pooled calls run and ExecuteStatic runs once. So naming the variable `repetitions` lines the code up with its own comment and with the "number of require repetitions" note above the parse.

This is a pure rename inside one method, so every use of `num` in it has to change together. Any missed reference would either fail to compile or silently bind to some other `num`. The fallback to 1 stays as it is, as do the `- 1` offsets and the `> 1` guard, and I'm not touching numberofTask or the non-static branch. No new test is needed. What should still hold is that entering 3 queues two pooled calls and runs three calls in total, and that non-numeric input still gives one run.